The completion panel computes a finished level's cash reward from its own copy of the level's data. Now that the spawner drives each level, the reward should come from the same level setup the spawner used, so a completed level's pay always matches the level that was actually fought.

When the level isn't failed, the panel builds a fresh AsLevelManager from `level` and credits calculateStageCompletionCash() to the player. Levels now get their units from EnemySpawnManager, which the player's walk-in starts. The scene builder no longer places enemies from its own AsLevelManager. That leaves two separate managers describing one level, and nothing ties the panel's `level` to the one the spawner runs. I'd rather read the reward from the spawner through getLevelManager() than keep building a second copy and hoping both agree. I'll add a public `spawner` field to the panel, like the one LevelSwitchHandler now has.

The scene setup has to assign this field, probably where the dialogs are built, or the completion path fails with a null reference. Failed levels never touch it. The XP and level-up handling stay as they are. A test should finish a real level through a fight and check the coins credited, as the level-up test does with its XP, level and coin values.